Several UI controllers use local variable names that are unclear or misleading. In this file, `UIOptions` and `UIOption` look like type or property names rather than locals. Elsewhere there are typos such as `unlockedUnityIds`, cryptic names like `cci`, and names that misstate intent, like `costData` for a multiplier config. Rename these locals so the code reads accurately, with no change in behaviour.

In the method that builds the unit or truck list, the code fetches the market item for `UNIT_LIST` or `TRUCK_LIST` and makes one `UnitItemButtonOptions` per id with its id and selected flag. It collects them in a list and passes that list to `DataList.SetData`. The list is called `UIOptions` and each entry `UIOption`. Those PascalCase names read like types or fields, and they follow no pattern used elsewhere. I'm renaming the list to `listOptions` and each entry to `itemOptions`. `itemOptions` is the name I'm also using for per-entry options in the shop and deck controllers. This is a pure local rename. The selection logic, the loop over `ids` and the `SetData` call keep their meaning, so behaviour is unchanged.

I prefer descriptive names over shortening everything to `options`, because nearby code already uses `options` for method parameters and confusing the two would be easy. The same pass fixes `unlockedUnityIds` and `cci`. It also renames `costData` to `multiplierConfig`, and `isWinnable` to `isFirstWin` to match what the check actually tests. No new tests are needed beyond confirming the project still compiles and the lists render the same.